The transcription mode values are named OnDevice and CloudPlatform, while the rest of the app, including the settings and the error text, calls them Local and Platform. The mode names should read Local and Platform everywhere, so code and UI speak the same vocabulary.

Right now GetServiceAsync on LongFormTranscriptionServiceFactory defaults its mode parameter to TranscriptionMode.OnDevice. Its switch maps OnDevice to _local and CloudPlatform to _cloud, and throws NotSupportedException when the cloud service isn't registered. That message already says "Cloud (Platform)", so the enum names are the odd ones out. I'm renaming the members to Local and Platform rather than adding aliases. Keeping both names would let callers mix the two vocabularies, and the switch would need to handle duplicate values.

Here the change is mechanical: the default parameter and both switch arms move to the new names. The unknown-value branch still throws ArgumentOutOfRangeException. The NotSupportedException path for a missing cloud service stays lazy. The enum definition and every other reference need updating too: callers, the settings binding, and probably any persisted setting that stores the mode as a string name, since renaming would break deserialization of saved values. I'll check how settings are stored. Tests should pin three things: the default resolves to the local service, Platform with no cloud service throws NotSupportedException, and Platform with a cloud service returns it.